The main form is largely dead. Opening it does not run the start-up routine, so the user check and the filling of the combo never happen. Double-clicking a section in the list does nothing. Exit, Print Screen and View Data on the side menu do nothing, and neither does the button for viewing calculation details. Changing the section tab is not recorded. All of these should respond as their routines intend. Print Screen should print a picture of the form as it looks on screen, on one page, using the usual print dialog and calc-sheet details.

The routines are all written, but none is tied to its event. frmMain_Load, lstSections_DoubleClick, mnuFileExit_Click, mnuPrintScreen_Click, mnuViewDataM_Click and SSTabSection_SelectedIndexChanged have the standard sender and EventArgs signature and no Handles clause. Nothing raises them, so the form never loads its start-up state. The static ct in the tab handler never tracks the selected tab. mnuPrintScreen_Click has an empty body. The code around these routines already wires events declaratively, for example FormClosing, the option buttons and the print document handlers. So I add Handles clauses rather than AddHandler calls in the constructor. Handles only compiles if each control is declared WithEvents, so I need to check the designer declarations for lstSections, the menu items, SSTabSection and cmdViewCalcDetails.

The calc-details button should do exactly what the View Data menu item does. Rather than write a second handler, I add cmdViewCalcDetails.Click to the Handles list of mnuViewDataM_Click. That routine does not use the sender, so sharing it is harmless. The double-click stays a plain call to cmdApplySectionData_0_Click, so it behaves like the first apply button.

For Print Screen I use the printing flow that already exists. SetPrintJob with every flag false clears all the report flags, and it also sets mPrintScreenImage to Nothing. The bitmap therefore has to be captured after that call, or it gets wiped. I copy the screen area at Me.Location with Me.Size into a bitmap of the form's width and height, and only then call PrintReport(False). This order matters for a second reason: the capture happens before the print dialog opens, so the dialog does not end up in the picture. Because the PrintPage handler checks mPrintScreenImage first, the screen image wins over any stale report flag. The image is scaled to the margin width and keeps its aspect ratio. If the user cancels the dialog, the image stays set. The next SetPrintJob clears it, so a later report does not pick it up.

Tests should check that the form's load routine runs when the form opens, and that a double-click applies the selected section. Print Screen should produce exactly one page holding the image and no text report. View Data and the calc-details button should open the same window. Changing tabs should update the tracked index. Exit should close through FormClosing, so the unregister step there still runs.